When the menu opens, the player's progress is never reported to analytics as a user level. When the app quits, the plugins (ads, purchases, analysis, share, system utilities) are never released, and neither is the store's Java object. Both should happen.

MenuMain starts the plugins once inside its init block and then kicks off GarbageCtrl.Init, but nothing tells analytics how far the player has got. Nothing handles quitting either. I'll report CalcBQ() through AlralioAppTool.analysis.SetUserLevel after that block, not inside it, so every menu start sends the current stars, which change as levels are played. CalcBQ probably sums the per-level stars kept in LevelPass; I still need to confirm that. An OnApplicationQuit that calls AlralioAppTool.FreeAll covers the shutdown. FreeAll has to null each plugin field and send the IAP free call to Java. The console host must call Engine.Quit so the hook runs there too.

Tests should pin a LevelPass of "3120" plus zeros to "SetUserLevel 6" as the last analytics event. After Engine.Quit, every plugin field should be null and "IAP_Free " should be the last Java call.